The system updater fails when the stored update package contains subfolders that do not yet exist in the application directory, because copying their files into missing folders throws. Also, when launching the update program fails, the updater keeps going and kills child processes anyway. Both should be fixed so a broken update does not leave the app down.

The copy loop walks each subdirectory of the stored update folder and calls File.Copy for every file into BaseDirectory\dlldir\<relative path>. File.Copy does not create missing parent folders, so any subfolder that is new in this update makes the copy throw. I want to create BaseDirectory\dlldir\subfi.Name before copying its files. Directory.CreateDirectory does nothing if the folder already exists, so it is harmless for existing folders. It only covers one level of nesting, which matches the loop, since the loop itself only goes one level deep.

Second, the catch around running the update program only writes a Trace message and then falls through to "杀掉对应的子进程". If the updater never started, killing the processes just leaves the app dead with nothing to replace it. Returning from the catch stops that. A test should check that a new subfolder gets copied, and that a failed launch leaves the child processes running.